The shared logging helper is called `Logg`, and its flush counterpart is called `Frush`. Both look like typos wherever they are used, including the network server session code. Every call site should use correctly spelled names so the logging API reads naturally and is easy to find. The logging behaviour itself must not change.

In this server file, every diagnostic goes through `_Util.Logg(text, level)`. That covers the session's `Log` wrapper, the inactive-session cleanup message ("ina clean"), the "session not found" path on disconnect, and the server's `OnError`. The misspelling lives in the static utility class, which also exposes `Frush`. Fixing it there is only half the job, because every caller has to follow. I am renaming the methods in place to `Log` and `Flush` rather than adding correctly named aliases next to the old ones. Aliases would keep two names for one thing, and the typos would never go away.

The signature and body of `Log` stay the same, so the output format and levels do not change. In this file the level passed is 2 at every call. Other callers need the same edit, including the unhandled-exception handler, the exception paths that log at level 5, and `AFAP_free`. The related `WokringMode*` methods get the same treatment. It is worth searching the whole project for leftover `Logg` or `Frush` uses. The check here is simply that the solution compiles. No behavioural test is needed beyond a log line still appearing with the same text and level.